When a screen is reopened, its saved splitter layout can show a different panel size from the one the user left. This happens on split containers whose second panel is meant to keep its size, such as the QA Coordinator's parameters pane. Reopening the QA Coordinator should show that pane at the same width every time, even if the form opens at a different size than when the layout was saved.

Capture records each split's SplitterDistance when it is above Panel1MinSize. Restore writes that number straight back. The distance is measured from the left or top edge. For a split with FixedPanel set to Panel2, the size that is meant to stay constant is the far panel's. If the form opens narrower or wider than when the layout was saved, the stored distance gives Panel2 a different size. The next capture then saves that shifted value, so the pane can drift from one opening to the next.

I will keep the single integer per path. For Panel2-fixed splits I will store the distance minus the split's extent (Width when Orientation is Vertical, otherwise Height). That gives a negative number measured from the far end. On restore, a negative value gets the current extent added back. Old saved layouts are positive, so they still restore as before, and no format change is needed. Restore sits inside a try/catch, so an out-of-range result is probably caught and reported. The test should open the QA Coordinator three times from a deleted layout file and check that the width of sptListCriteria's Panel2 stays the same.